If the client stops while writing its preference file, the file is left cut short, and the next start fails on it. The truncated file should be treated like a missing one, so the client starts with default preferences instead of not starting at all.

A test shows what is expected. It writes a preference file under Preference.FileName that breaks off in the middle of a value, `{ "Values": { "LoginAsCurrentUser": tr`. Constructing Preference on that folder must not throw, and LoginAsCurrentUser must read false, its default. The problem is probably that Preference's constructor hands the file to a JSON deserializer and lets the parse exception escape, so a half-written file stops the start. I still need to look at how the file is read. The smallest fix is to catch the parse failure in the loading path and fall back to the same defaults used when no file exists. The alternative of repairing a partial document is not worth it.

Edge cases are an empty file, truncation inside a nested value, and valid JSON with missing keys. Missing keys should keep their defaults as they do today. I should check whether the bad file gets overwritten on the next save and whether the failure is logged. The test should pin two things: no exception, and the default value coming through.